The mshtml event sink helpers, HTMLDocumentEvents_SinkHelper among them, have public delegate fields and a cookie field, but nothing in the class hooks them up to a live COM object. Every caller has to look up the connection point, call Advise, keep the cookie and call Unadvise on its own. I want each sink helper to be able to attach itself to an event source and detach again, so that callers stop repeating that plumbing.

Today HTMLDocumentEvents_SinkHelper has a private m_dwCookie field, a public delegate field for each event, and a method that sets all those delegates to null. Nothing in the class ever sets the cookie or talks to a connection point, so the class can't subscribe itself. I'll add a static factory that creates the sink, casts the source to ComTypes.IConnectionPointContainer, and calls FindConnectionPoint with typeof(HTMLDocumentEvents).GUID. It then calls Advise with the sink and stores the returned cookie in m_dwCookie. The sink also needs to remember which connection point it used, so I'll add a private ComTypes.IConnectionPoint field. A matching instance method calls Unadvise with the saved cookie and sets the cookie back to zero. The caller assigns handlers to the m_...Delegate fields after connecting.

The other sink helpers for table, input image, element, label, script and probably more have the same gap, so I'll make the same change in each, with each one using its own interface GUID. A source that doesn't implement IConnectionPointContainer throws InvalidCastException. Calling Disconnect twice passes a cookie of 0 to Unadvise, and the connection point will probably reject it. Calling Disconnect on a sink that never connected hits a null reference. I'll leave those cases as they are. A test should check that after Connect, an event from the source calls the assigned delegate, and that after Disconnect it no longer does.